The LimsExport method reads awkwardly: the BLOB variable is named with odd casing, and the hydrogen branch uses a numbered "result2" local. The names should be clean and consistent so the method is easier to read and maintain, with behaviour unchanged.

LimsExport fetches a BLOBBase for the given id and builds a LimsData. If the channel reports element O, it gets the result with Common.GetResult('O', ..., false) and adds it as LimsData.Element.o. It then does the same for H. The local names are clumsy. "bLOB" is an unclear casing of the type name, and the H branch uses "result2" only because the O branch already has "result". The two branches are separate blocks, so each can declare its own local named "result" without a clash.

This is a pure rename. I call the BLOB local "blob" and use "result" in both branches. Both are locals, so nothing outside this method is affected. The order of calls, the false argument and the element mapping all stay the same. No test needs to change. An existing export test with O and H enabled should still pass, checking that both values land under the right element keys.